Across the UI controllers, such as the interesting-topics popup, the ticket list, the mall item scroll view and the order list, fields, events and locals carry a trailing "VriSuf" suffix. Examples are InterestingPanelVriSuf, insterstingeventVriSuf and playerVriSuf.NickVriSuf. The suffix means nothing and makes the code harder to read, search and discuss. Drop it everywhere so each identifier keeps only its plain name. Callers that subscribe to the public events must keep compiling. The popups, the tweens and the click handling must behave exactly as they do now.

Right now RALREVANInterestingVController keeps its transforms in InterestingPanelVriSuf, CollectionTextVriSuf, InterestingBKVriSuf, CloseBtnVriSuf and ClosebkVriSuf. It keeps the topic rows in _interestingistVriSuf and exposes a public event, insterstingeventVriSuf. Prog_InitView looks the transforms up by scene path, disables the UIPlayTween on the background and wires Prog_Close to both close objects. It hides the close backdrop, then walks CollectionText's children, hooking Prog_SelectInterstring onto each "Sprite" child. Prog_PopPage, Prog_BouncePage and Prog_Close flip the tween direction and toggle the backdrop. The suffix carries no meaning that I can find. Its purpose is unclear, and it only adds noise.

This is a pure rename, so the rule is simple. I strip "VriSuf" from every identifier and change nothing else. The Find path strings like "InterestingPanel/anchor/InterestingBK/CollectionText", "Sprite", "id" and "InterestingText" + index are scene object names, not identifiers, and they stay as they are. The same goes for the text IDs such as "120015" and "260009" in the other controllers. I am also leaving the existing misspellings alone: insterstingevent, _interestingist and Prog_SelectInterstring. Fixing spelling at the same time would widen the change and make review harder. Removing the suffix is the whole job.

A few renamed names now match a type or path segment in spirit, such as InterestingPanel or CloseBtn. A field named text in the ticket controller also sits beside UILabel.text. None of these clash at compile time, because the path segments are only string contents and UILabel.text is only reached through a UILabel. Still, I will check that no local or parameter in those classes now shadows a field with the same name. If one did, the code would quietly read the wrong variable.

The public surface matters most. insterstingevent in this controller and closepage, submitevent and selectsort in RALREVANTicketsVController are events that other classes subscribe to. Every += and -= site has to be renamed as well. The player-info members used by the order list move from PangXieVriSuf and NickVriSuf to PangXie and Nick. That means the class behind proxy.MyInfo has to change too. So do any other readers of those members, and any serializers or network mappers that bind to them by name; those still need a look. RALREVANTicketsVController is marked [Hotfix]. Any hotfix patch scripts that refer to its members by name would break silently, so I need to search for them as well. The mall scroll-view controller detaches onDragFinished and onDragStarted from ItemScrollView. After the rename, the attach and detach sites have to point at the same renamed field, or the handlers will be left dangling after teardown.

I am not changing behaviour here, even where it looks odd. Prog_SelectInterstring checks the event for null twice, and that stays as it is. I will not reorder the -= / += pair that keeps one handler per sprite.

For verification, the project must build with no reference to "VriSuf" left anywhere. A search across the whole solution, including scripts outside C#, should come back empty. The behaviour checks should pin down a few things. After initialisation, Closebk is inactive and the background tween is disabled. Prog_PopPage plays the tween forward and shows Closebk, while Prog_BouncePage and a click on either close object play it in reverse and hide it. Clicking a topic sprite with a subscriber attached raises insterstingevent with the text of the "id" label next to it. A similar smoke test of the ticket list's submit and sort events, and of the order list's wallet and nickname labels, confirms that the renamed cross-class members still line up.